The enum on ResultControl for judgment categories is being renamed from TYPE, with its abbreviated SPerfect member spelled out as SuperPerfect, so its purpose is clearer. This scene still indexes the note list with the old names. It has to compile against the renamed enum.

This scene clears ResultControl's note list and fills it. It sets each entry's Count from the result's SPerfectCount, PerfectCount, GoodCount and MissCount, using the judgment enum value cast to int as the index. Then it sorts the list in descending order. The enum on ResultControl is now NOTE_TYPE, which probably keeps it apart from other nested TYPE names like the ones now sitting on ProfileControl and TypeUtility's parse info. Its first member is now SuperPerfect rather than SPerfect, so the old references no longer resolve.

The fix is a straight rename at these four index sites. The field names on rs stay as they are. I still need to confirm that NOTE_TYPE's integer values match the old TYPE ordering, because the casts rely on them. I also need to search the project for other users of ResultControl.TYPE. A test should check that each judgment count ends up on the matching note before the sort.